The episodes list page has trouble resolving two names it relies on. The `Icon` glyph set now lives in the shared Forms library. `ProgressBar` means the app's own progress bar, but the name is also used by the UI framework. The page should build cleanly again and keep looking the same as today: the charger icon, the download icon and the sort icon use the icon font, and the bulk episode download shows the app's own progress bar, not the framework's. Until this is fixed, the page cannot be built or may use the wrong controls.

Today the page refers to bare `Icon` and `ProgressBar`. It sets `NeoBeatIcon` and `DownloadIcon` from `Icon.NeoBeatOnCharger` and `Icon.DownloadTwo`, and `GetSortIcon` passes `Icon.SortVerticalLight` to `GetFontIcon`. When the download starts, it builds `_progressBar` as a bare `new ProgressBar` with `HeightRequest` and `ProgressColor`. It also imports `Zalrevel.NeoBeat.Forms.Bindings.Converters`, and nothing in the parts I am touching needs that.

The icon glyphs are now a class in `Zalrevel.NeoBeat.Forms`: each `Icon` carries a `FontName` and a `Symbol`. This page does not import that namespace, and the page sits in `NeoBeat.Episodes`, so a bare `Icon` probably resolves to nothing, or to something else. `ProgressBar` has a similar problem. The page uses Xamarin.Forms types such as `Label` and `TapGestureRecognizer`, so the framework's `ProgressBar` is in scope. The one I want is `NeoBeat.ViewComponents.ProgressBar`. Both could have `ProgressColor`, so the framework one might compile without error and show the wrong control. That is why I pin the field type and the constructor together.

I could import `Zalrevel.NeoBeat.Forms` instead, or add `using` aliases. But a broad import of a shared library might pull in more clashing names. The config page is also being changed to fully qualify `Zalrevel.NeoBeat.Forms.Icon`, so I do the same here for consistency. I qualify `ProgressBar` in full for the same reason. I drop the converters import because nothing here seems to use it, and that namespace probably no longer exists. I still need to check the rest of the file for other uses.

To check the change, the project must build. The page should show the charger and download glyphs using the `FontName` and `Symbol` of the matching `Icon`, and the sort label should use `SortVerticalLight`. During a bulk download, `_progressBar` should be the app's own component, with height 40 and the `NeoBeatBlue` progress colour.